When an app's history file is loaded and written back, its earlier records are not kept. The record type can only be written, not read back, so the records already in the file come back without their session and fields. A record with no session then writes nothing at all, which can leave the JSON invalid. A later session for the same app should add to the history so that both the old and the new records are there, each with its fields and session values. Without this, the history keeps only what the last run wrote.

The converter for HPAppsBaseDataClass is write-only today. CanRead returns false and ReadJson throws NotSupportedException, so Json.NET reads records with its default logic. WriteJson, though, flattens a record into one object: session properties go under keys with an "S." prefix, dates are formatted as yyyyMMdd'T'HHmmss, and the fields sit next to them. The default reader can't map that flat shape back onto Fields, AppSession and Instance. So when a history file is reloaded, the records come back without a session. On the next save WriteJson sees a null AppSession and writes nothing at that position. The old comment admits it doesn't know what to do there. That loses the record and can break the array.

I'm making the converter read what it writes, not switching to a separate DTO for the history file. The flat, prefixed shape is already what the tests check, and it is what existing files hold. ReadJson loads the object and sorts each key. An "S."-prefixed key loses its prefix and goes into a JObject that becomes an AppSession through ToObject. The key that matches the JsonProperty name on DataClass.Instance is read as an int into Instance. I take that name from the attribute rather than hard-coding it. Every other key goes into Fields as a plain object. A JSON null token returns null. On the write side, a null record or a record without a session becomes an explicit null, so the output stays valid. A null session value is left out, as null fields already are. That way a reloaded record doesn't gain "S.x": null entries it never had.

There are edge cases I still need to check. The date is written as a formatted string, so AppSession's date property has to accept that format when it is read back. That needs a look at how AppSession is declared. A field whose name starts with "S." would be read as session data. That should be harmless if field keys are numeric ids as they appear to be, but it's worth noting. Nested field values come back as JTokens, not primitives. The cast of Instance assumes it was written as an integer.

The test should run a second session for the same app, with a session that names no application and has a different field value. It should check two things. The new record must not carry the first session's values, so S.1 is absent and S.2 is "s-2". The history file must then list both records in order, each with its field, S.2 and S.DT. That proves the first record survived a load-and-rewrite.